Finishing the last level of a chapter, or of the last chapter, breaks progression. The check for whether a "next level" button should be offered looks past the end of the current chapter's star data instead of at the next chapter's first level. On the final chapter it can index past the chapter list entirely. The last level of a chapter also can never be unlocked. Saving progress also records the chapter-progression achievement for the wrong network, and the second network's save can carry over the first one's data. Chapter boundaries should behave like any other level.

Right now `IsNextLevelAvailable` always reads `mStarStatusArray[mLevelNumber]`. Levels are 1-based here, so when `mLevelNumber` equals `_Chapters[mChapterSelected]._NumberOfLevels` that slot is past the end of the current chapter's data. The question at that point is really whether level 0 of the next chapter is unlocked. I'll branch on the same condition `IsNextLevelPlayable` already uses. Inside the chapter I keep the array read. On the last level I ask `GetStars(mChapterSelected + 1, 0)`. `IsNextLevelPlayable` itself reads `_Chapters[mChapterSelected + 1]` with no bounds check, so on the final chapter's last level it throws instead of returning false. It needs a guard that `mChapterSelected + 1 < _Chapters.Length`, and so does the `GetStars(mChapterSelected + 1, 0)` call further down that decides `starStatus`.

The unlock routine that sets `mStarStatusArray[levelNum - 1] = 0` only accepts `levelNum < _NumberOfLevels`. With 1-based numbers, the chapter's last level can never be unlocked through it. The right bound is `<=`, which still writes at most index `_NumberOfLevels - 1`. There is a similar off-by-one in the branch that moves to the next chapter after a win. It checks `(mChapterSelected + 1) <= _Chapters.Length`, so it lets the next line index `_Chapters[_Chapters.Length]`. That should be a strict `<`.

The save routine loops twice: `i == 2` for the ND player id and `i == 1` for the OF id. `levelsPlayedInfo` and `infotoSave` are declared once outside the loop, so whatever the first pass built is still there when the second pass starts. I'll declare them inside the loop body so each network starts clean. I'm not trying to merge them. Separately, `isND` is set to false right after the id is picked and before `UpdateChapterProgressionAchievement(isND, ...)` runs. So the achievement call gets false on both passes. I could move the reset to the end of the loop. But an early `continue` or other exit in the long body could skip it, so deriving the flag from the loop counter (`i == 2`) is more robust. I'll update the comment so it says the flag only controls which id the next pass reads.

Edge cases to keep in mind: the last level of a middle chapter whose next chapter has levels, the last level of the final chapter, and a next chapter with `_NumberOfLevels` of 0. In the final case `IsNextLevelPlayable` returns false, and the short-circuit stops the availability check before `GetStars` runs. Callers of these methods probably need a look too, in case any of them work around the old exceptions.

Tests should cover several things. First, finishing the last level of a non-final chapter reports the next level as playable, and as available once chapter+1 level 0 is unlocked. Second, on the final chapter both checks return false and nothing throws. Third, the unlock routine accepts `levelNum == _NumberOfLevels`. Finally, after a save the ND pass reports `true` to the achievement manager and the OF pass reports `false`, and the OF save does not include data left over from the ND pass.